The "Vis nettverksplassering" action on a job's equipment should show where that equipment sits in the network tree. Today it only finds nodes that are already loaded in the tree. It also does nothing useful when started from a navbar group that has no tree of its own, such as a links group. The equipment should be selected and made visible, with its unread parent equipment loaded on the way. When the request comes from a tree-less group, the group whose tree holds the equipment should be opened.

Right now the tree's FindTreeNode only calls GoToNode over the nodes that are already present, so equipment under a collapsed, unread parent is never reached. I'll have it walk up through utstyr.parent_objid recursively. If a code isn't in the tree, I look up its parent and resolve that first. If the parent turns out to be an UTSTYR node, I expand it and search its children. The recursion stops at 100 levels, and only for codes that parse as positive longs, so a broken parent chain can't loop forever. The method will return whether the node was found and select it with EnsureVisible.

On the navbar side, the "FindTreeNode" event now gets its own branch when jtnode is not null, instead of falling through to the generic cJTEvent path. That branch walks Groups. It skips containers whose Tag isn't a containertag, fetches the tree through FindControlInContainer (which may be wrapped in a cJTPanelControl), and expands the first group whose tree reports success. I still need to check that the other callers of FindTreeNode are fine with the new bool return. Tests should cover a deep equipment that isn't loaded yet, a code that isn't numeric, a parent that isn't an UTSTYR node, and the tree-less group case.